When an asset is asked for by a name that already begins with the content root, such as "Content/BaseTestsAudio/beep.wav", the root gets put in front a second time. A copy of the file held by an added file manager is then never found. Such names should resolve once, under the root.

Right now the stream lookup always builds the path with Path.Combine(RootDirectory, assetName). That is fine for names relative to the root. But a raw name that the fallback found already carries the root, so the result is "Content/Content/…". No file manager holds a file at that doubled path. The lookup misses the copy even though it exists under the manager's own folder. I would rather keep the check in this one place than strip the root in each caller. I test GetFilename(assetName) rather than the raw string, probably so separators are normalized first. I add Path.DirectorySeparatorChar to the prefix so a sibling folder whose name starts with the root's name is still combined as before.

The test should build a pack folder in the program directory holding Content/BaseTestsAudio/beep.wav. It then registers a FileManager_TitleContainer over that folder and opens the root-prefixed name. The stream length must equal the 44-byte header plus the sample data, proving the manager's copy is what gets read.